This helper code for the user name and system info still logs through the old external Logging library, with its static Log call and Level enum, and takes strings from a global Messages class. Other parts of the bridge log through a second logger with its own severity type. So one process has two logging paths that are set up differently, and the helper carries a dependency we want gone. All logging in the bridge should go through one logger that the bridge owns and sets up from its own config. Message text and the level of each log line should not change.

Right now GetUserName, GetSystemInfoLines and WriteSystemInfo call the statically imported Logging.Logger.Log with a Logging.Level value. They build their text with Messages.Get, which lives in the global namespace. WriteSystemInfo also takes a Level parameter, so the external enum shows up in an internal signature. Elsewhere in the bridge, code tests Logger.Options.IsDebugMode, and the unhandled-exception handler uses Logging2.Instance.WriteLog with a Severity. The process ends up with two separate loggers that are configured separately.

I'll route everything through the single SupportLogger.Instance with the bridge's own LogLevel enum, and read strings from the namespaced StringResources, which I import with using static so the Get(n) calls stay as they are. I thought about keeping a short static Log wrapper to reduce churn, but it would hide which logger is in use and sit beside the instance-based calls in the other files. Writing SupportLogger.Instance.Log everywhere keeps it in one plain form. The mapping is one to one: Info stays Info and Error stays Error. LogLevel also has Verbose as an alias of Debug, but this file never used a debug level, so nothing here needs it.

WriteSystemInfo(Level) becomes WriteSystemInfo(LogLevel), so every caller of it has to be updated. I still need to search the project for other uses of Logging, Level and Messages, and drop the reference to the old assembly only when none are left. The debug-mode checks in the printer code turn into CurrentSettings.VerboseLogging, which is true only when the configured level is Debug. That matches what IsDebugMode probably meant, but it needs a look. The existing behaviour of the catch blocks stays as it is: they log e.Message and fall through, returning an empty list or whatever userName holds.

A test should check that WriteSystemInfo still writes its start and end markers at Info, and writes each info line at the level the caller passes. It should also check that GetSystemInfoLines logs at Error and returns an empty list when it throws, and that the GetUserName messages keep their text.